The "everything unlocked" check in the customize menu gives wrong answers. The overall result only reflects the last category checked. For colours, owning just the final colour of the final sprite counts as having all colours: the colour lottery button disappears and the all-colours flag is saved. Only a real full unlock should hide the lottery or trigger the all-unlocked handling.

CheckAllListUnlock calls CheckListUnlockedAllObject for categories 0 to 3 and assigns each result to fullyUnlocked. Each assignment overwrites the previous one, so only category 3 decides the outcome. All four calls have to stay because each updates its own flag, PlayerPrefs key and lottery button. I will keep the first assignment and AND-combine the other three results, and update the doc comment to match. For colours (objType 3), the nested loop already sets tempBool and allColorUnlocked to false when it meets a locked entry. But it returns true as soon as tempUnlocked[j] is set at the last sprite index and the last colour index. That undoes the earlier false, writes "AllColorUnlock" = 1 and hides lotteryColorButton even when earlier colours are still locked.

I will move that decision out of the loop. After both loops finish, if objType is 3 and tempBool is still true, I set allColorUnlocked, save the key, hide the button and return true. Otherwise I fall through to false. I am not trying to patch the index condition, because any position-based early exit can still fire before later entries are checked. The other categories keep their current paths. One edge case: with empty sprite or colour lists, tempBool probably stays at its starting value and the method would now report everything unlocked, so the initialisation needs a look. Tests should cover three cases. If only the last colour is unlocked, the method returns false, the key stays unset and the button stays visible. With every category true except 0, CheckAllListUnlock returns false. When all four categories are true, it returns true.